When the sync record file (upgradesync.out) cannot be read, the updater should restart itself a limited number of times and then show the "软件升级失败" error page, instead of stalling. A connection failure should also land on the error page, with the underlying exception in the log, so support can see why the upgrade failed.

Today ReStart logs "restart:" with the count and then calls _Thread.Abort(). But ReStart is reached from the loop that runs on _Thread when _UpgradeSyncThread.IsErrorExit is set, so the thread aborts itself. The loop has no break after ReStart. The RestartHandler also calls Start again. Probably this means a broken sync file never reaches "over restart times." cleanly. I will skip the abort when _Thread is the current thread and break out of the loop after ReStart. I will limit the handler to rebuilding FormSync and its panel, and let ReStart run the updater again. On the connection path, the catch around the work only traces "Do error." I want it to go through Fail, so the error page and the log carry the exception text.

The tests pin this down. The existing connection-failure test should expect "Do error." followed by "Exception: System.Net.WebException: Error: ConnectFailure" in the log. A new test writes "not a record" into upgradesync.out and waits up to 60 seconds for the failure window. It then checks that the log has both "restart:5" and "over restart times.", which shows the restarts were counted and stopped at the limit.